The march presets list cannot be opened from the march troop selector during play. In scene setup it is only a plain child object, switched off at start, and the only way to see it is to force it active by hand. Players should be able to open it from the troop selector's presets button as a proper window. Closing the preset editor should return them to that list.

Today the scene setup finds "marchPresets" beside the troop selector as a plain GameObject. It calls SetActive(false) on it and attaches UIMarchPresetsList and the item prefab. Nothing opens it. It is not a UIPanel, so the window stack does not know about it. When the selector calls UIWindow.GoBack after saving a preset, the list has no panel to come back to. I will register it with Window() beside the selector so it takes part in show/back navigation. The tests use "GameManager/uiWindows/marchPresets", which should probably stay that path. Then I will wire the selector's "presetsButton" child with WindowButton and UIWindowButton.Action.Show. A handler hand-rolled on the button would skip the window history, so I prefer the existing helper. The list component and item prefab attach to marchPresets.gameObject as before.

Tests should reach the list the way a player does. They tap a target, open the attack troop selector, click presetsButton and wait for the grid to show. They open a slot, save, and check that the list is active again after the save. Because the selector now stores a preset only on a 200 response, the test should also save with no name and expect 500. It then checks that slot 1 stays empty and that the list still comes back.